The new-parts test case no longer compiles against the reworked model, connectivity and part-mapping code. It still calls the old connectivity library and the lower-case member names: getModelForFileName and ldrawItemNo. The test checks every part marked "7. In TestServer" in the review sheet against the mapping, the file library, model loading and connectivity. It must build and run against the current API so new parts keep getting checked before release. Its checks and failure messages should stay the same. The all-parts test case has the same breakage and needs the same update.

For each part, the test looks up the PartInfo by BrickLink item number. It fails if the PartInfo is null or if its LDraw item number differs from the expected file name. It fails if the path library can't find the file. Otherwise it waits until the model and its connectivity are loaded, then waits on IsFullyLoadedWithPhysicalInfo. Last, it checks the description and that the connectivity list is non-null and non-empty. Several of these calls now target a type or member that has been renamed or replaced. The connectivity queries live on ConnectivityDatabaseService in the Script.Physics namespace, as IsPhysicsForModelLoaded and GetPhysicsListForModel. The model lookup is GetModelForFileName, and the PartInfo exposes LDrawItemNo.

I'm doing a straight call-site migration and leaving the test's logic alone. I could add a local adapter that keeps the old names, but that would hide the new service and drift from the all-parts test, which I'm updating the same way. I'll add the namespace import. I'll switch the PartInfo local to var so it follows whatever type the mapping manager now returns. The "LDrawFilename is not matching" message should still print both names. isModelLoaded on ModelLibrary keeps its old name, so the wait condition only changes its second half.

Both wait loops still block with no timeout, and I'm not changing that here. If the new service never reports a part as loaded, the test stalls. It's worth checking whether IsPhysicsForModelLoaded has exactly the meaning the old isConnectivityForModelLoaded had. I should also confirm that GetPhysicsListForModel returns null, or an empty collection with Count, where the old call did, so that the null-or-empty check still fires. A good test run uses one known-good part and one part with no connectivity. The first should pass. The second should fail with "Problem in getting connectivity", not hang or throw.